The heat-pump performance model in T5_SOLRIBEX_PacF7 never sets the temperatures of its performance-table points: upstream at 16, 19 and 22 °C and downstream at 35, 45, 55 and 65 °C. Calculations that use these points probably get zero or undefined temperatures and wrong interpolations. They should get the correct values.

The initialisation block sets correction coefficients such as Cnnav_Pabs_35_45, Cnnam_Pabs_16_19 and Cnnam_Pabs_22_19, then branches on _Data.Statut_donnees for certified or measured values. The fields Val_T_amont_16/19/22 and Val_T_aval_35/45/55/65 are probably declared and read elsewhere, for example when interpolating between table columns, but nothing here gives them values. If that holds, they stay at the default of zero, and any interpolation between table points divides by zero or weights the points wrongly. I should check the declarations and the places that read them to confirm this.

I plan to assign them next to the other constants, before the status branch. The temperatures do not depend on whether the data is certified or default, so they should not go inside either branch. Literal assignments match the style of the nearby coefficients. A test should check that, after initialisation, each field holds its nominal temperature, and that an interpolation at a midpoint temperature, such as a downstream 40 between 35 and 45, returns the average of the two table values.